The guild competition menu decides which team errors count as "already created" or "already joined" by comparing API result codes against bare numbers (402 and 412). Other menus have the same habit. Readers cannot tell what a given number means, and a code that changes on the server has to be hunted down across files. The branches should name the server responses they handle, and behavior must stay exactly the same.

In the guild competition menu, three error handlers compare GetResCode() against literals. The shared handler treats 402 or 412 as success and takes the player to grouping after the alert. OnError, for team creation, checks only 402. OnErrorEntry, for joining, checks only 412. The meaning lives only in comments, and other menus repeat this with 400, 401, 410, 411, 204, 211, 346 and -201. I am replacing each literal with a cast from the shared ResponseData.eApiResponseCode enum: TeamCreateErrorBattleCampain for 402 and TeamJoinErrorBattleCampain for 412. A class-local constant would only scatter the definitions again, and the other menus are being moved to the same enum, with the world-map and rank-up-test variants.

The main risk is a wrong mapping. The enum values have to equal 402 and 412, and I have to keep create and join separate, because OnError and OnErrorEntry each accept only one of the two codes. The enum member names keep the existing "Campain" spelling so they match the server-side enum. A test should feed each handler 402, 412 and an unrelated code and check which branch runs, so we can confirm nothing changes.